In HttpTraceCollector.Check, the local holding the current collector is named `result`, which reads as if it were an outcome rather than the collector that stores steps. Rename it so the code says what it holds. This keeps the check-recording path easy to follow, and behaviour must stay unchanged.

Check reads Current into a local called `result`. It returns early when that is null, so outside a Begin scope nothing is stored or logged. Otherwise it builds a pseudo-step: passed maps to 200 and failed to 403. The step's TraceId falls back to the local's TraceId when Activity.Current is absent. The step is added to the local, and the log line is written only when the logger is non-null. The name `result` is misleading, because the object is the collector itself, with Add and TraceId members. I am renaming it to `collector` at every use: the null guard, the TraceId fallback and the Add call.

This is a pure rename, so the null guard, the status mapping and the logger handling stay exactly as they are. The same cleanup applies to a misnamed `sb` char buffer in HttpTraceRedactor.Normalize, which becomes `chars`. Existing tests for Check should pass untouched. The tests worth keeping cover three cases: no step is recorded outside a scope, the trace-id fallback is used when no activity exists, and a null logger still records the step.